The camera interaction state for the front-facing view is being renamed to Forward. The zoom knob scripts still refer to the old name and will stop compiling. They must keep disabling the knob in that view, with the outline off, no grab cursor, and no rotation input.

PartZoomKnob checks for the front state in two places. When the state is set, it stores it in curState. If that state is Front, it turns the outline off and drops the grab cursor while the mouse is over the knob. AddGrabCursor also does nothing while curState is Front. ZoomKnobRotation's LateUpdate returns early when the cap is triggered or camState is Front. Once the member is called Forward, every one of these comparisons needs the new name. Otherwise the build fails.

I only swap the name and leave the logic as it is. I considered keeping an alias member. I decided against it because two names for one view would muddle code that converts state enums to ints. The "Front view" comments still describe the view correctly, so they can stay. I should check the rest of the project for other uses of the old name. A test should pin down that in Forward the outline is disabled, no grab cursor is added, and rotation input is ignored, while other states behave as before.